The comments in the test host and the defibrillator tests are longer than they need to be and repeat what the code already says, which makes the harness slower to read. They should be cut down to the one point each one makes, with no change in behaviour. The equip test should also check that a later press brings back the same defibrillator, not a new one.

In Host, the comment on Run says it "plays" a command and a second of frames. The spawn case explains Netcode's part as "a copy of the registered prefab under the server's id". The comment on Die spells out at length that the body stays where the player stood and the held item falls. Each has one useful fact buried in extra words. The same is true of the test file's notes on shared state, Start, Play, and the plug-in looking beside its dll. I am keeping each comment and only trimming it, because the fact it holds (server's id, body position, items dropping, one shared game) is not obvious from the code. Nothing in Run, the spawn case or Die changes. Only text does, so no behaviour can shift.

While in the tests, I see that the equip test checks the unequip but checks pressing again only for a dead player. I want to add an assertion after the flashlight is back in hand: "wait 1" then "x" should send a message starting with "Equip to 1: 0000000004". My reading is that the press reuses the same spawned object, probably id 4, rather than spawning another. The wait is probably needed to get past the cooldown. The test should still end by checking that a dead player's press sends nothing.